The MD5 salted-hash validator uses confusing local names such as `dectarget` and `target_trimheader`, and they differ from the sibling SHA1 validator. I want the variables renamed so the salt-split-and-compare logic reads clearly and matches across hash implementations, with no behaviour change.

Right now `ValidateHash` decodes `target` into `dectarget`. It takes the last `saltLength` bytes as the salt and MD5-hashes the input bytes concatenated with that salt. It then slices the leading bytes into `target_trimheader` and compares the two. The name `target_trimheader` is misleading, because the slice keeps the front of the buffer and drops the trailing salt, so nothing is trimmed from a header. `dectarget` is just an abbreviation. The SHA1 counterpart already uses `targetBytes` and `storedHash`, so I'm adopting those names here rather than inventing new ones. That keeps the two validators parallel and easy to diff by eye.

This is a pure rename. The Slice offsets and lengths, the MD5 call and the equality check all stay exactly as they are. In the SHA1 file I'll rename `retBytes` to `hash` for symmetry with the MD5 code, and I'll tidy similar names nearby: `principal` becomes `identity` and `ap` becomes `passwordHash`. No new tests are strictly needed. An existing round-trip test of CreateHash followed by ValidateHash for MD5 should still pass, along with a mismatched-password case returning false.